A lot of the code in this project wraps calls in casts that do nothing. A typical case is the `Properties.Resources.BitmapResourceNN()` images being cast to `Image` before they are assigned to `BackgroundImage` or passed to `ImageHelper.GetImageListByAverage`. Similar casts to `DataSet`, `string`, `ImageList` and `byte` appear elsewhere.

These casts add noise and set off "redundant cast" warnings. They also make readers wonder whether a conversion is really happening. I want them cleaned out of the task-list control and its related files, with no change in behaviour and with the build staying clean.

In this control, every place that touches an image resource wraps the accessor call in an explicit `(Image)` cast. This holds in the constructor path that builds `listIcons_Toolbar` and `imageList2`, in the lazy creation of `imList_state`, in the two handlers that set `m_intIsSelected` to 1 or 0 and swap the background images, and in the designer-style setup for `flowLayoutPanel1`, `panel1` and the control itself. Each cast sits on a call like `Properties.Resources.BitmapResource25()`. The accessor probably already returns `Image` or `Bitmap`. If so, the cast is either an identity conversion or an upcast the compiler would insert anyway.

The need is about readability and warnings, not a bug. Redundant casts make the code look as if the resource accessors hand back `object`. That misleads anyone reading it and triggers analyzer noise. The related files have the same pattern: `(DataSet)` on `dbOperate().Query(...)`, `(string)` on `GetResourceString` and `CryptoUtil.DecryptString`, `(ImageList)` on `GetImageListByAverage`, and `(byte)` on the last argument of the `Font` constructor. I want the whole set handled together so the project is consistent.

I prefer simply dropping the casts over other options. Changing the accessor signatures or adding typed wrapper properties would touch far more code for no gain. Assigning to `var` locals would hide types that readers actually benefit from seeing. The call sites already read naturally without the cast, so deletion is the smallest honest change.

The risk is that one of these casts is not actually redundant. If any `BitmapResourceNN()` accessor returns `object`, removing the cast breaks compilation at that call site. So I need to confirm the return type of each accessor used here: 23, 24, 25, 26, 27, 28, 29 and 30. I also need to confirm that `GetImageListByAverage` accepts `Image` (or a base type) for its first parameter. If a cast were hiding a downcast, removing it would turn a runtime check into a compile error. That at least fails loudly rather than silently.

For the `Font` calls in the other file, the integer constants 0 and 134 convert implicitly to `byte` because they are in range. Overload resolution should still pick the same five-argument constructor, but that is worth a glance. After the edits I should also check whether this file still needs its `System.Drawing` import. The images are assigned to `Image`-typed properties, so the import is probably still needed for other uses. I will leave it unless the compiler flags it as unused.

Nothing about runtime behaviour should change. The same resources load into the same properties in the same order, and the selection handlers still switch between resources 25/26 and 28/29. Verification is mostly a clean build with no new errors and fewer redundant-cast warnings. After that, a quick visual check of the control. The toolbar and state icons should still slice correctly, for example the 3-by-2 and 2-by-2 grids passed to `GetImageListByAverage`. The background should also still change when the control is selected and deselected. If there is any automated coverage of `ReflashTask` or the selection handlers, it should pass unchanged. I don't think a new test adds much beyond pinning that `BackgroundImage` is non-null after each state change.